A user whose group grants only the right to one panel type does not get the solutions they are entitled to. For example, a group given panel type 3's right, as the new-solution dialog offers it, does not see type-3 solutions in the start page's recent list after logging in. Panel-type permission checks should honour exactly the right that the new and open solution dialogs assign to each type.

FormMain.IsUtenteAbilitato reads a position in the group's authorisation string through CAMPI_AUTORIZZAZIONI. Today four of the five families point at the wrong AUT_*_VIS constant: TALMENEX_GSM points at SMARTLINK, SMART_LIVING at SMARTLIVING, SMALL_LOOP at SMARTLIGHT and SMART_LINE at SMARTLINE. frmNuovaSoluzione and frmApriSoluzione assign the rights differently, so a right granted in the group dialog is tested at another position. Only SMART_LOOP already agrees with them. I could change the dialogs or the switch in IsUtenteAbilitato instead. But groups already saved store their rights at the positions the dialogs offer, and the enum is the single point of lookup. Remapping the enum fixes the check without reinterpreting stored data.

The new mapping is TALMENEX_GSM to SMARTLIVING, SMART_LIVING to SMARTLINE, SMALL_LOOP to SMARTLINK and SMART_LINE to SMARTLIGHT. TALMENEX_GSM covers both types 4 and 7, so both have to follow it. I'll write the per-type correspondence into the summary so it doesn't drift again. A test should save a type-2 and a type-3 solution and create a group with only position 5 checked. It should then log in as that group's user and assert that only the type-3 solution stays in the recent list and that the users menu is disabled. The recent-list helper should probably filter on label text rather than visibility.